When the caret moves below the last page of the rich text box, for example by pressing Return at the end of the document, mapping that point to a page goes out of range and fails. Points past the bottom should land in the last page, so typing can keep going and new pages get added.

GetRelativePointFromPoint walks _presenters. At each presenter it subtracts Math.Floor of AvailableSize.Height from Y while Y is at least that value. Nothing stops the index from moving past the last presenter. When Y is beyond the sum of all floored heights, currentPresenter reaches _presenters.Count and the next indexing throws. That is the case right after Enter at the end of a full last page, before a new page exists.

The fix I want is to stop the loop at the last presenter, so the remaining Y stays relative to it even if it lies outside its height. I prefer this to throwing or returning a sentinel: callers probably expect a real presenter, and the caret or layout can then make a new page. An empty _presenters would still fail, which likely never happens here, but I should check. The doc comment should say the result is clamped. A test should press End, then Enter several times past the last page, and check that page count grows to 5 with one caret on the last page.